Two tests in the bosses test class each build the final boss in full. Each one seeds the engine's random numbers, places the Lord on cell (0, 3), attaches the same nine pattern creators in the same order, and then adds the boss behaviour. Only a few lines differ between the two copies. Anyone who changes the boss's setup has to edit both copies and keep them in step. That is easy to get wrong, and a mistake would break tests in ways that are hard to trace. The wanted outcome is that this setup exists once, that each test states only its own seed and extra wiring, and that both tests behave exactly as they do now.

Right now both final-boss tests call Random.InitState with their own seed, 140 in one and 22 in the other. Each then calls Stander<FinalBossBehaviour> with "Lord" at new Vector2Int(0, 3), and its lambda loops over the nine creator types, from BallsWaveCreator to ElectroSpikesCreator, and adds each one. After the loop, each test does its own wiring. The first sets the plump and bat prefabs and previews, then adds FinalBossBehaviour and assigns quiver and manaBush on it. The second sets the DancingAttack wall prefab and previews, then adds FinalBossBehaviour.

The duplication is the problem. The creator list is long, and the order of the types matters because the seeded random numbers choose the pattern order. The comments depend on that order: with seed 140 the patterns go bats, then plumps, and with seed 22 the shuffled pass starts with the dancing pattern. If someone edits one copy of the list and not the other, one test could quietly start exercising a different pattern order.

I'll add a private static helper, FinalBoss, next to the other unit builders such as SpikyBeetle. It takes the room, the seed and a callback. It seeds the random numbers, calls Stander, adds the nine creators, runs the callback, and adds FinalBossBehaviour last. That sequence keeps today's ordering: the creators and their prefab fields exist before the behaviour component is added. I have not checked whether FinalBossBehaviour collects its creators when it is added, so keeping the component order the same is the safe choice. I considered letting the helper take a list of creator types, but both tests use the same nine, and one fixed list is the whole point. I also considered passing the quiver and the mana bush into the helper, but only one test needs them, so they would make the signature worse for the other test.

That one test needs a small change of its own. Its quiver and manaBush assignments can't stay in the callback, because the callback runs before FinalBossBehaviour exists. I'll move them after the call: get the component from the returned lord and set both fields there. This runs later than it does now. It is still inside the same room-building lambda and before anything is settled, so probably nothing reads those fields in between. Still, I should check that FinalBossBehaviour does not read quiver or manaBush in Awake. The DancingAttack test fits the callback as a single expression, and it can ignore the return value as it already does.

Random.InitState is now called inside the helper, just before Stander. The order relative to the other setup is unchanged, because both tests already seed right before building the Lord. The previews in the dancing test and the bush in the other test are still created before the seed is set, so the random sequence the boss sees is the same.

I won't add a new test for this. The two existing tests are the check, and their comments spell out the exact pattern order each seed should give. If both still pass with their seeds unchanged, the shared setup matches the old inline versions. I'll move the seed explanation into the helper's doc comment, keep the per-test comments that say what each seed yields, and leave the test names and assertions alone.